The data access code for exams carries small bits of clutter that make it harder to read than it needs to be. A path is built into a temporary local that is returned on the very next line. Several assignments from XML node reads and one count calculation are wrapped in parentheses that do nothing. This is a tidy-up pass across the project, and this file should read cleanly like the rest. Behaviour must stay exactly as it is: the same file path, the same parsed values and the same question count.

In getExamXmlFile, the code builds a path from CommonData.dataPath, the "\\zxrditdata\\" folder, the code 289037 and ".rar". It stores that path in qReferFile and returns it on the next line. The XML reading loop assigns kqName, kqNoList, kqClassList, kqValueList, kqTypeList and kqTypeNum from XMLHelper.GetSonStringByXpath calls wrapped in extra parentheses. Where Exam0.eNum is set from StringOper.AppearTimes plus one, the whole expression is also parenthesised. None of these wrappers or locals carries any meaning. They are noise, probably left behind by earlier edits.

I am returning the concatenation directly and dropping the redundant parentheses. I could have gone further and reworked the path building, for example with a path-combining helper, or pulled the repeated node reads into a small function. Either would change the exact string formed or widen the change beyond what a cleanup should be, so I keep each expression exactly as it is and only remove the wrapping. For eNum the order of operations is unchanged, because the parentheses enclosed the whole sum and not part of it. The comment above that line still describes the count correctly: the number of commas plus one.

No edge cases shift. A null or empty result from GetSonStringByXpath flows through the same way, and the int conversions via StringOper.ObjectToInt are untouched. Similar tidying happens elsewhere in the project in the same spirit, but nothing here depends on it. A test should confirm that getExamXmlFile still returns dataPath followed by "\\zxrditdata\\289037.rar". It should also check that a comma list such as "3,7,9" still gives an eNum of 3, and that parsed node strings arrive unchanged.